The document's feature collection is being made generic so callers can ask for features of a specific type without casting by hand. The undo/redo state capture and restore code still uses the untyped lookup. It must keep working and must still see every feature.

ApplyState and FillState both begin by fetching every feature in the document through m_Model.Doc.Features.GetFeatures(true). From that set they decide which workspace blocks and entities belong to no feature. The collection API is being reworked so that lookups are typed. Elsewhere, GetObjectsForList no longer hands back a List, and the feature-loading code now needs a ToList() call. The untyped call here probably stops compiling, or stops being the preferred form. Both methods need all features, not one subtype, so I pass the base type AFeature. I keep the true argument exactly as it is, because changing what it includes would change which blocks count as free.

I could narrow the type here, but that would quietly drop features from the bookkeeping. Other call sites of GetFeatures probably need the same update and still need a look. A test should check that a FillState/ApplyState round trip restores the same blocks and entities when the document holds several different feature subtypes.